When I open another player's profile and then open my own on top of it, the profile underneath gets changed. It shows my alliance ranks in place of theirs. If I edit my signature in my own profile, the new text also appears on their profile, even though that field is read-only there. Each profile view should keep showing only its own player's ranks and signature.

Every open PlayerDetailsView listens to the same events. When a rank reply arrives, receiveRankInfo assigns it to rankData without checking which player it belongs to. So opening my profile over someone else's makes the lower view take my ranks too. changeNotice has the same problem. It clears the rolling notice bar and refills it from the logged-in player's notice in LoginService, and it does this in every view, including one showing another user. In receiveRankInfo I'll check that every alliance_info entry's alliance_id equals the view's userID; per the reply format, ranked entries carry the player's uin there. If any entry doesn't match, the view ignores the reply. I keep filtering at the receiver rather than unsubscribing views, because both views stay open and each needs its own reply. changeNotice should return early unless userID matches LoginService.Instance.userID.

The test opens their profile and waits for their ranks. It then opens mine, waits again, and asserts that the two rank lists differ and that theirs is unchanged. Next it changes my signature and asserts the success toast appears and that their input field is still not interactable.